The guards that stop the update panels re-entering, and the page-load check for an empty connection string, compare a session value straight to a string literal. This is a reference comparison, not a string comparison, and the compiler warns about it. The checks should compare the actual text.

Right now `Session["Updating"]`, `Updating2`, `Updating3` and `Updating4` come back as object. Comparing an object to "1" with == checks whether both point to the same instance. It only works because the value is set from the same interned literal "1". If the session value is ever a separate string instance, for example after session state is serialized out of process, the guard stops matching and the update methods can run again while an update is still in progress. The same problem affects the `ConnectionString` empty check in `Page_Load`.

I will cast the session value to string before comparing, so that string equality is used. A null check already comes first, and casting null to string would not throw anyway. I prefer the cast to calling `ToString()` or `Equals`, because it keeps each line almost the same. The cast throws if something other than a string is ever stored under these keys. What else the code writes to these keys, such as the reset after each update, probably also needs a look. I apply the same change to every page with this pattern. A test should check that a "1" built at runtime, and so not the same instance as the literal, still makes the guard return early.